Several UI test classes each keep their own private copies of the same helpers: one raises a control's protected On… method, and one opens a screen through its Form1 menu item. Each test class should use one shared version, so the copies can't drift apart and new tests can reuse them.

ClaimEntryTests has a private shared Raise. It takes a control, a type and a method name, looks up the non-public instance method by reflection and invokes it with the event args. It calls Raise only once, to fire OnSelectionChangeCommitted on cb_BatchNo. PreAuthTests has an identical copy that it also uses for OnValidating, OnClick and OnKeyDown. BatchTests and AdminTests each define their own Open(Of T). The Ui module already holds shared helpers such as Pump, so Raise and Open belong there as public members. Moving them keeps the behaviour identical. A base test class is another option, but it would clash with the way the classes already call Ui.Pump.

In this file the private Raise goes away and the one call becomes Ui.Raise. The other classes need the same treatment. I should also check that no other test class still has its own Raise or Open, because that would shadow the Ui version. The existing tests should still pass unchanged, and that is the check.